The Xls helper in StatisticheTests has two separate summary comments stacked on it. This makes its documentation malformed, and tooling may show only one of them or warn about the duplicate. I want a single summary that says both that it returns the exported file's text from where the save dialog is told to save, and that for a workbook the cells' types are added to tipi.

Right now the private shared function Xls carries two consecutive ''' <summary> blocks. One says "Esporta: the file saved where the save dialog is told." The other says "The exported file's text; for a workbook, its cells' types are added to tipi." A member's XML documentation should have one summary element. With two, the compiler may warn, and IntelliSense probably shows only one, so half the description gets lost. The fix is to merge them into one summary that wraps onto a second ''' line. It keeps the Esporta wording and the note about tipi, and it drops the redundant "the exported file's text" phrasing, since the first clause already covers what is returned.

Nothing about the behaviour changes. The signature, the temp path built from Ambiente.Unico("statistica") with an ".xls" extension, and the EseguiApre call stay as they are. No test needs adjusting. A build without the duplicate-summary warning is the only check.